If anything throws after the shipment posting has already been committed, for example when sending the OMS message fails, the API still reports failure ("N" with an error message). The caller may then retry or mistrust a posting that actually succeeded. Post-commit failures should still return success.

Right now the posting opens a transaction, calls context.Commit() and currentTransaction.Commit(), then calls shp.SendMessageToOMS() and does more work inside the same try. The single catch treats every exception alike: it appends C.R("WebApiService_000108:") plus ex.Message to ErrorMsg and goes on to the failure path, so the result is "N". If SendMessageToOMS or anything after it throws, the data is already durable but the caller is told it failed. The catch may also do rollback-style cleanup that makes no sense once the transaction has committed. That part still needs a look.

I'll set a local committed flag to true right after currentTransaction.Commit(). In the catch, if it is set, I log ex.Message with LogEx.LogDebug and return a WebApiResult with EXEC_RESULT "Y". Otherwise the existing error path runs unchanged. The alternative is wrapping only SendMessageToOMS in its own try. But the flag also covers anything else that runs after the commits. A test should force a throw after commit and expect "Y", then force a throw before commit and expect "N" with the prefixed message.